Effect-spawning and animation-switching code is cluttered with casts that add nothing: results from `_EffectMaster_AddEffect` are cast back to the type that was just passed in, and literal animation indices are cast to `ushort`. Remove this noise so the code reads clearly, without changing behaviour.

Right now the particle spawn line applies `as _Effect_MovingAnimated` to the result of `_EffectMaster_AddEffect`, even though the argument is a freshly constructed `_Effect_MovingAnimated`. The two state transitions call `xRenderComponent.SwitchAnimation((ushort)1)` and `((ushort)2)`. The same patterns appear in the coin, worm and boss behaviours. For the literals, a constant int that fits converts implicitly to `ushort` in C#, so the casts are pure noise. I still need to check that no `SwitchAnimation` overload would bind to int instead. Computed arguments such as `iActiveAnimation / 10 * 10 + 2` still need their explicit `(ushort)` cast.

The effect casts can only go if `_EffectMaster_AddEffect` hands back the same static type it receives. That probably means making it generic over the effect type. Every call site across the project has to compile against that signature. Callers that rely on a base return type, or that assign to a different declared type such as `SortedAnimated`, need checking. A fallible `as` cast that silently yielded null also disappears, which is fine because the types always matched. Behaviour must stay identical, so a build plus a spot check of particle spawning and animation switches is enough. No new logic is being tested.